The mini game test host can't stand in for a game whose rounds drive a control's state machine. Placeholder scene files only describe buttons and plain nodes, one per line as "button ID" or "node ID", so a scene can't hold a control or say which states the game sends it to. The host's update loop also passes the same game time on every tick, so timed actions never get further along. Tests need to run such games against the null platform and wait for their state changes to finish.

Today the host's placeholder scene loader keeps only lines that split into exactly two words. It builds a ButtonNode for "button" and a ContainerNode for anything else. The wait loop calls Game.Update with a GameTime of frame 1, a total of 50 ms and 16 ms elapsed on every pass. Any action that measures progress against total time probably never moves past its start. So a game that sends a control to a state and waits for the enter action would hang until the wait times out.

I'll keep a frame counter in the host and increase it on each pass. Game.Update then gets that frame number, a total of 16 ms times the frame, and 16 ms elapsed. Time moves forward steadily and stays deterministic, since it doesn't depend on the wall clock and the 5 ms sleep doesn't affect it. For the scene format, I'll widen the line filter to two or more words and add a "control ID state..." form. It builds a ControlNode whose StateMachine is an ExclusiveState with one child per listed name, each entered through an EmptyIntervalAction(100). That action does nothing visible but takes real frames, so the game's wait on it behaves as it would in a real scene. Building real scenes instead would pull in assets the tests don't need.

There are some edge cases. ButtonNode is probably a ControlNode too, so the state-machine setup has to skip buttons and leave them as they were. A "control" line with no state names gets an empty ExclusiveState rather than a null machine. Extra words on "button" or "node" lines are now read instead of dropped, but only the first two words matter for them. The class summary also needs to describe the new line form.

Alongside this, the plugin now makes the game while the configuration XML is still open, because the rounds read their sections from that document when they are made. A test should open a bonus whose rounds move a control through its states, then wait until the game settles. The test should fail if a needed state name is missing from the scene line or if time stops advancing.